The measurement tests only check how single elements are measured at their faces and where the dimension lines are placed beside them. Nothing checks "smart dimensions", where a measure configuration's rules dimension the elements of a view. Nothing checks the manager that keeps those measurements, joins them to the totals, moves them to the chosen sides and drops repeats, and nothing checks how elements are sorted into rule groups. I want tests for these paths so that regressions in configuration-driven dimensioning show up before users see wrong or duplicated dimensions on their drawings.

Today the measurement tests build an elevation with right as X and up as Z, looking along +Y. They measure elements at their faces and check the segments, the order direction and the diagonal total modes. The code behind smart dimensions is now in the project but has no tests. That code includes SystemMeasurementInfoFactoryByConfiguration, which turns a configuration's rules into measurements by category and by how the elements lie in the view. It also includes MeasurementManager, which keeps measurements and totals, filters repeats, joins measurements to totals and moves them to sides. ElementGroupingByMeasureConfig assigns elements to a ViewRuleGroupId. These tests belong in this class because they reuse its _view and _document fixture, so I'll widen the class summary to cover smart dimensions.

For the end-to-end case I need elements the rule will pick up. A Stud helper will make a FamilyInstance in the structural framing category, with a LocationCurve standing along Z and a box solid 0.2 wide, 1 deep and 3 tall. Two studs at x=0 and x=2 give one rule a simple setup. I'll run ElementMeasurerGeneric.MeasureElements inside a Transaction with the configuration factory, a MeasurementManager and an empty parameters provider. I expect a chain of 0.2, 1.8 and 0.2 across the faces, plus the two totals, 2.2 and 3.0. I'll format the values to one decimal and sort them so the test doesn't depend on the order the dimensions come back in. Each dimension should also remember whether it is a total, so I'll read that back through DimensionSettingsPersister. The chain should come back false and both totals true, ordered by segment count descending so the chain is first. I'm assuming the defaults of a new MeasureConfiguration turn on the horizontal and vertical totals. The factory reads them from Settings.TotalMeasureDetails, so if this test fails on the count, that default is where I should look first.

I'll test the manager on its own, without the measurer, so that each behaviour is checked separately. An Along helper builds a Measurement from a direction, a side and points, all referencing one element. I'll add a horizontal total from 0 to 5 and a vertical total from 0 to 4. I'll add a repeat of the first measurement, and UniqueMeasurements should give back 3 of the 4, because FilterUniqueMeasurements drops a measurement that has a parallel direction and the same positions as an earlier one. The repeat sits last so that the earlier one is the one kept.

JoinAllToTotals has to respect AddTotalMeasurementsMode. The measurement set to First should gain only the start of the total, which gives 0, 1 and 2. The one on the default mode should gain both ends, 0, 1, 3 and 5, and the vertical one should gain 0, 1, 3 and 4. I'm inferring that the default mode joins both ends, so that is a real assertion, not a given.

Then I'll call MoveToSides with Left/Bottom and then Right/Top. A horizontal measurement sent to the bottom should sit at Z 0, a vertical one sent left at X 0, and one sent to the top at Z 4. I only assert the first placement on each side, because the manager pushes each later measurement one offset farther out and the sorter's spacing would make later positions fragile. GetHorizontalTotal should still end at X 5.

For grouping, the branches of GetGroupId are checked in a fixed order, and the test should pin that order down. The column category wins even for a family instance. A LocationCurve makes it LineBased before a HostFace is checked. A HostFace makes it PointFaceBased before Host is checked. A Host alone gives HostedPointBaseDetails, a bare instance gives PointBasedElement, and a wall, which is not a family instance, gives -1.